On the interrupt player screen, in the branch where the other side's info is built from `pitcher`, the away and home players come out on the wrong teams. Each should resolve to the team it actually belongs to, for both home and away, so the screen shows the right matchup.

In this branch, `interrupt_Other.SetPlayerInfo(pitcher, true)` fills the other side's panel. The comment there says the swapped names apply, so `awayPlayer` and `homePlayer` should still land on the correct teams. The assignment does not do that. When `myTeam == HomeAway.AWAY` it sets `awayPlayer` to `pitcher` and `homePlayer` to `batter`, and the reverse otherwise. That is the mapping you would write if the names meant what they say. Here they are swapped, so both sides end up on the opposite team, and the comment and the code disagree.

I'll invert both ternaries. When `myTeam` is `AWAY`, `batter` becomes `awayPlayer` and `pitcher` becomes `homePlayer`, and the reverse otherwise. I'll leave the `SetPlayerInfo` call and the variable names alone. The comment already explains the swap, so only the team mapping needs to follow it. Whatever reads `awayPlayer` and `homePlayer` later still needs a look, to confirm nothing else compensates for the old order. A test should cover both `myTeam` values and check that each variable holds the player for its own side.